When a right-click opens a context menu (or another popup that hides on outside clicks), the popup can disappear in the same frame it appeared, because that click counts as "outside". The press that shows a popup should never be what hides it, so context menus stay usable.

Right now `Update` hides the object whenever `InputUtil.AnyMouseButtonDown()` is true and `UIUtil.RaycastMousePointer(gameObject)` finds the pointer off the object. A popup opened by a mouse press, such as a right-click context menu, is enabled during that press's frame. Its `Update` probably still runs in that frame, sees the button down with the pointer not over the menu, and closes it at once. There is already a `HideFrame` guard for the opposite case, where the hiding click must not show the object again. The fix is the mirror image: note the frame in `OnEnable` and skip the outside-click check while `Time.frameCount` equals it.

I hook `OnEnable`, calling `base.OnEnable()` first so the base class keeps its behaviour, and I don't touch the show path. That way the guard applies however the object becomes active. Using the frame count instead of a boolean means the guard clears by itself on the next frame. An editor test fits here: select two rectangles, right-click one, pick Group from the menu, and check that both end up under one group. That only passes if the menu survives the right-click that opened it.